When an order that was paid by gift card is opened again in the change-payment screen and saved, the earlier gift spend should be undone cleanly. The card's balance and spend history for that ticket must stay correct. A gift card sold on the same ticket must never disappear along with it.

Today, when the change-payment code reverses an earlier gift payment, it lowers giftcard.Used and updates the card. It then fetches the first record from _giftCardService whose OrderID matches the order and deletes it. That query looks for a gift card, not a spend. The only card carrying the order's OrderID is probably one sold on this ticket, so saving the payment again deletes that sold card. Meanwhile the history row of the spend stays behind. Each later save then adds another history row, so the history drifts from the card's Used value.

I'll have the reversal look in _giftCardHistoryService for rows with this OrderID, narrow to the card being reversed (GiftID matching) with a positive Spent, take one and delete it. Sold cards are then left alone. Filtering on GiftID also keeps a reversal from removing another card's spend. The test pays 60 from a 200 card twice over on a ticket that also sold a card. It should pin Used at 60, the sold card still present, and exactly one history row for the order with Spent 60.